When the role import file holds several roles for a user who is missing from the users file, only some of those rows are rejected and the rest are still saved. Every role row of a user who fails validation should be dropped, while the roles of valid users are kept as before.

The loop walks roleInputData from the last row to the first and validates a row only when its UserID differs from previousUserID. It is meant to run the check once per user, which probably relies on the rows being grouped by user. The bug is in how previousUserID is set: the loop decrements i first and then reads the UserID of the row it is about to visit. The next comparison therefore checks a row against itself, and after the first row essentially nothing is validated. I'll capture the current row's UserID before any deletion and carry that value forward, decrementing afterward. Capturing it first also avoids reading a field from a row that has just been deleted, which a DataTable probably refuses to allow.

Skipping later rows of the same user is only correct when that user was valid. When a row fails validation, I set the carried ID to null. The next row of that user then differs, gets validated as well, and is deleted too. That way one invalid user's roles all disappear, and valid users are still checked only once.

The test should add a user with two roles who is absent from the users file. It should assert that none of that user's roles is saved and that the existing users' roles stay as they are.